Tagging a placed item with a typical name wipes the rest of its instance data. The full part number and the other fields fall back to defaults. Writing the price also fails, because that field is a currency field. Naming a typical should change only the name, and the price should round-trip.

Today SetInstanceExtensibleStorage always builds a new Entity from the instance schema. It sets one field on it, and that entity replaces the item's whole instance entity. The version 2.0 upgrade path does the same after it clears the old entity. So SetExtensibleStorageByType with OFCD_TypicalName leaves only the typical name and resets every other field. The double setter calls Set<double> with no display unit. The price field was built with the currency unit type, so that write probably throws or fails.

In both places I'll start from the existing entity from GetEntityFromInstance and create a new one only when the item has none. In the upgrade path I must read the version 2.0 entity before GetInstanceSchema(..., true) clears it, because afterwards it is gone. The double write passes DUT_CURRENCY. I'll extend the test with three checks: after re-tagging, the full part number is still "P-1Oak"; a price of 12.5 can be set; and it reads back as 12.5.